The asset catalog code uses names that hide what things are. Catalog records are typed as an unclear "AssetDescriptor2" and held in a field called keys. A cover image location is typed as an exception class. The package's disposal helper and a length check are misnamed. Callers need names that say what each thing is, with no change in behaviour or stored XML.

AssetCatalog keeps a `_keys` list of AssetDescriptor2. It builds the list from an enumerable or from the "Asset" children of an XML element, and writes it back under an "ActivityKeys" element with a CreationDate. `Items` hands out the list itself. Each record is really a catalog entry: an id, metadata, encrypted files, a cover image location and a subscription flag. So I rename the type to AssetCatalogEntry and the field to `_entries`, and I type the cover location as its own CoverImageLocation instead of LedgerException. I keep the XML element names ("ActivityKeys", "Asset", "metaDataId" and the rest) exactly as they are. Renaming those would break catalogs that are already stored, so this stays a rename in code only.

The package class needs the same sweep. `WriteManifestPart` and `LoadAssets` take the new type, and `ReadManifestParts` returns it. `Dispose2(bool)` becomes the conventional `Dispose(bool)` called from `Dispose()`. `canSeek` becomes `fitsInInt32`, because it only tests `length <= int.MaxValue`. Other callers of the old names probably exist and still need a look. A test should round-trip a catalog through `ToXml` and the XElement constructor, check the entries match, and confirm `Items` is still the stored list.